The carriage direction values are named `ToLeft` and `ToRight`. It is unclear whether these describe where the carriage ends up or which way it travels. The same values drive the stroke detection, the cam function configuration view, the color parameter tables and the row-generation code. I want the names to state plainly which side the carriage moves from and which side it moves to. The behaviour should stay exactly as it is today.

In this file, two code paths assign a direction after counting segments. One handles newly created rows and the other writes into the buffer. In both, if `carriageDirToLeftCounter` is positive and `carriageDirToRightCounter` is zero, the direction is set to `ToRight`. In the opposite case it is set to `ToLeft`. Otherwise the existing value is kept. The comments around these branches describe that mapping in the old vocabulary. I plan to rename the enum members to `LeftToRight` (replacing `ToRight`) and `RightToLeft` (replacing `ToLeft`). Each branch keeps the value it assigns today under its new name, so the logic does not change. Whether this counter-to-direction mapping is correct is a separate question, and I keep it out of this rename.

The rename has to reach every user of `CarriageDirection`. That includes the cam function view models, the color parameter table, the stroke-number logic and the home-position check. Comments that still say `ToLeft` or `ToRight` probably need rewording, including the ones here. I still need to check whether the enum's underlying numeric values are persisted anywhere. If they are, the values must stay the same so saved patterns keep their meaning. A test should confirm that rows whose segments are all left-counted get `LeftToRight`, all right-counted get `RightToLeft`, and mixed or empty counts keep their prior value.